The registration view still refers to its shared helper library under the Talbetra.Common2 name. The rest of the project, including the shared state holder and the new tests, uses Wuhensoft.Common2. Because of this mismatch the view probably does not build against the library the project now references, so the app cannot start. The view should reach the same library as everything else. Its behaviour must not change: it still shows and copies the machine code and shows the registration summary.

This view uses the shared library in six places, always through fully qualified Talbetra.Common2 names. The copy handler puts ComputerFingerPrint.Value() on the clipboard. The load path first spins on IsHardwareInited with Application.DoEvents, then fills lbMac with "机器码：" and the value. It compares WHGlobal.RegItem.ProType against ProductType.Trial to pick red or blue. Last, it formats lbReg using Extern.GetEnumDescription over ProductType. WHGlobal and the job tests both import Wuhensoft.Common2.Model.Reg and Wuhensoft.Common2.Reg. So the Talbetra names here most likely no longer resolve. Even if they did, the ProductType in this file would not be the same type as the one on WHGlobal.RegItem.

I could add using directives and shorten the names. That would mean reworking every call site. Keeping the fully qualified form and only swapping the root namespace is the smallest edit. It leaves the behaviour visibly identical. Every occurrence has to move together. If the comparison against Trial or the generic argument to GetEnumDescription stays behind, the build breaks on a type mismatch even after the other references compile. I still need to search the other files for any leftover Talbetra references, since this view may not be the only one.

Nothing else about this view should shift. The label text, the copy-then-message flow with its swallowed exceptions, the colour tags and the date format all stay as they are. A test should check three things. lbMac reads "机器码：" followed by the fingerprint value. lbReg carries the red colour tag when ProType is Trial and the blue tag otherwise. The project builds with no reference to the old namespace.